Spell damage code passes bare numbers such as 1 and 2 to the player's damage calculation to mean an element. Nobody reading a spell can tell which element is meant, and it is easy to pass the wrong one. Poison and fire spells should name their damage type explicitly when computing damage, without changing any damage values.

Right now PoisonNovaSpell computes Damage1 and Damage2 as GetDamageCalculation(1, 2) plus a flat 3 or 8, times GetDamageMultiplyer(). The pool damage is GetDamageCalculation(1, 2) + 1 with no multiplier. The first argument is a magic number that presumably stands for poison. The fire spells pass 2 in the same slot. I want each of these calls to say which element it means, through the Player.DamageType enum, cast to int. Because of the cast, GetDamageCalculation keeps its int signature and no other caller is affected. Changing the parameter type to the enum would be cleaner, but it would touch every caller at once.

The key thing to check is that Player.DamageType.Poison really has the value 1 and Fire has the value 2. If they don't, every damage value shifts without any error. The second argument, the 2 here, is a different parameter and stays as it is. The flat bonuses and the multiplier usage don't change, so the comment's numbers (10.5 and 18) still hold. I'm applying the same substitution in PoisonOozeSpell, FireWheelSpell and FireBallSpell, and I'll look for any remaining literal calls elsewhere. A test should assert that the enum values cast to int match the old literals, and that the computed damages are the same before and after the change.